The U.P. Input Limit screen under Unit Pricing should list the limits recorded for the business date it opens on as soon as the user presses Search, without first changing the date. Today the screen-level test only covers saving a limit through the Input dialog. It says nothing about what Search shows on opening. I want that behaviour fixed in place and checked, so the screen keeps showing the right day's limits.

The existing test UnitInputLimitIsSavedFromTheInputDialog signs in and opens UcRUPUnitInputLimit. It then sets dtValueDate to 20 November 2026 and drives BtnInput twice. The first attempt has no fund and must be refused with the dialog staying open. The second saves a row, and the test checks that row in BoAAAUPricingInputTrnLimit for FUND02. Nothing exercises BtnSearch, so if the screen opened on the wrong date, or Search ignored the date edit, no test would notice. I'm extending this test rather than writing a new one because it already has the opened screen and the signed-in session.

Inside the OpenTab callback, before the date is changed, I press BtnSearch and collect the qFundCode column from GridUPInput through the ListedIn helper. The order matters: the capture has to happen before dtValueDate is moved, or it would reflect the test's own date and not the opening date. After the tab closes I assert the list is exactly FUND05. That probably depends on the seeded store holding a limit for FUND05 on the sign-in business date, and that data still needs a look. An exact-array comparison also pins down that no other day's rows leak into the result. The header comment should say that Search lists the opening day's limits.